Several screens can be requested from inside modules through the global object, but the main window never answers them: the TVR 2008 conditions and tooth-position screens, the certificate list, a single certificate, and the dental care contract. Opening them from a module does nothing. They should open like the existing TVR 2008 and recall screens.

The main form's constructor wires _objGlobal's delegates to local handlers, such as DelOpenTVR2008, DelOpenSeTVR2008List, DelOpenRecallUpdate and DelOpenHealth. The global object exposes DelOpenSeTVR2008Conditions, DelOpenCertificateList, DelOpenCertificate, DelOpenSeTVR2008ToothPosition and DelOpenSeDentalCareContract, but this form never assigns them. A module call through them then probably does nothing or fails on a null delegate. That still needs a look in the global class. I will assign all five in the constructor, next to the existing TVR 2008 assignments, and leave the other subscriptions as they are.

The handlers live in the form's other partial file. Each one wraps an Open… method in try/catch and routes errors to HandleError, matching the existing handlers. The two that return a value need a fallback on error. The tooth-position handler returns e.Dt, so the caller gets its own table back unchanged. The dental-care-contract handler returns a Cancel OpusDialogResult with id -1. A test should confirm that each delegate is non-null after construction and that those two fallbacks come back when the underlying open throws.